The GUI test helper has two separate hooks for answering the next modal dialog: the general `Answer` callback and a private one-shot hook behind `OnDialog<T>`. Both are reset on every run and both are consulted in the closer loop. This duplication makes the loop harder to follow. Tests should have a single way to answer a dialog, and a dialog that the work leaves open should still be closed as before.

Today `StaGui` keeps a private `onDialog` func next to the public `Answer`. `Run` clears both. The closer loop checks them at different points. Just before `Dialogs.Add`, a check that is probably the `Answer` check can `continue` past everything. After the text is recorded, `onDialog` runs and skips the default close only when it returns true and the dialog is no longer visible. Otherwise the loop sets `DialogResult` to Ignore for `MessageBoxUnicornWithButtons` and to OK for other dialogs. `OnDialog<T>` is really just a one-shot answer restricted to type T. So I build it on `Answer` instead. The answer matches on T, clears `Answer`, runs the work, and returns `!t.Visible`. That way, if the work leaves the dialog open, the answer reports false and the normal closer still handles it. This keeps the old "close it if still open" behaviour. The field, its reset in `Run`, and its check in the loop can then all go.

There are two consequences to check. First, `OnDialog` and `Answer` now share one slot, so setting one replaces the other. Tests that set both need a look. Second, the answer runs before `Dialogs.Add`. A dialog the work does close may therefore no longer show up in `Dialogs`, so I need to look at any assertions that rely on its text. A test should pin down three things: a typed dialog is worked exactly once, a dialog of another type falls through to the closer, and a dialog left open by the work is still closed.